The game scene and the demo scene each build the talk box the same way: a Talk_Parent object with Talk_Name, Talk_CName and Talk_Lines text children and a CharaTalk component. This copy-paste means a change to the talk box has to be made twice. It can drift between scenes. It should be defined once and used by both.

Right now the scene builder for the game scene (the one that also sets up the UI_4 keys and the Pause sprite) creates Talk_Parent inline. It adds the three text children through TextObj and attaches CharaTalk with With. The demo scene repeats those exact three lines, between the Object_ sprites and Demo_ButtonCtrl. Nothing differs between the two copies, so the duplication is pure copy-paste, not a deliberate variant.

The shared Scenes partial class already has small helpers for pieces common to several scenes, Fade being one. So I'm adding a parameterless TalkBox helper there, next to Fade, rather than keeping the inline blocks. No parameters are needed, because both scenes use the same name and the same children. Both call sites have to change together. The call also has to stay in the same position in each scene so the creation order of objects doesn't shift. A test should check that each scene still has Talk_Parent with CharaTalk and exactly those three Text children.